The FallingJunk test helper in SpaceAce.Tests spells out the same "visible, normal, below the top" check twice: once while waiting and once when picking the junk. The two copies can drift apart and make the helper wait for one thing but return another. The check should be written once.

Right now FallingJunk waits with Game.Until until some Junk on the page is visible, has Status.Normal and has y > 0. It then runs First over the same list with a copy of that condition typed out again. Nothing is broken today, but the two lambdas are separate text. If someone tweaks one, for example the y bound, the wait could succeed while First throws, or First could return junk the wait never checked for.

I'll hold the condition in one local Func<Junk, bool> and pass it to both Any and First. That keeps the helper small and local. A shared static helper would only pay off if other tests use the same check, and that still needs a look. Behaviour stays the same: same three conditions, same strict y > 0, and First is still reached only after Until finds a match. The tests that use FallingJunk should pass unchanged. Func probably needs a using System if the file lacks one.